The switch on the logged-on committee's OfficeSought uses office code constants defined on TrlCore_SqlTable_Committee, some with bare numeric comments, apparently raw database IDs. The office should be identified by the shared office enumeration instead, so the name-length narrowing for presidential, House and Senate committees stays correct and readable.

Right now the switch on context.global.sqlcommitteeLogon.OfficeSought.Data matches against OfficeSought_PRESIDENT, OfficeSought_HOUSE and OfficeSought_SENATE on TrlCore_SqlTable_Committee. The House and Senate cases carry comments 10526 and 11467, which look like the underlying numeric codes. For those three offices the code narrows the length limit of the name box created in PrepareControls. I want the office identity to come from TrlCore_Enum_Office (US_President, US_Representative, US_Senator), so there is one source of truth for office codes rather than per-table constants.

Because OfficeSought.Data is an integer, each enum member has to be cast to int in the case labels. That only works if the enum's underlying values equal the stored codes. I still need to confirm this, especially 10526 and 11467 and the presidential value. The old constants are probably referenced in other places too, which need the same treatment before they can be retired. A test should pin down that committees seeking each of the three offices get the narrowed name limit, and that other offices keep the default limit.